When the aportaciones-based order form (frmPedidoBasadoEnAportaciones) is opened from the menu, it appears as a free-floating window and not inside the main MDI container like its sibling Bodega forms. It should open as an MDI child so it docks and behaves consistently.

Program has a switch on the form name that builds the requested form. Neighbouring cases such as frmMantenimientoAportaciones and frmConsultaAportaciones wrap the new instance in ComoHijoMdi before returning it. The frmPedidoBasadoEnAportaciones case returns the bare instance instead. That is why this form opens outside the main window: nothing ever makes it an MDI child.

The simplest fix, and the one the surrounding cases already follow, is to wrap the constructor call in ComoHijoMdi and keep the constructor arguments the same. I don't want to set MdiParent inside the form itself, because that would break the pattern the factory uses. Two things still need a look. First, whether the form opens other forms modally with ShowDialog, since a modal call can behave differently once the form is an MDI child. Second, whether it sets properties that clash with MDI hosting, such as StartPosition or TopMost. A check should confirm that the returned form is an MDI child of the main window.